In the PSR editing dialog, edits currently persist even if the user closes the dialog without confirming with OK, for example via Cancel or the window's close button. Dismissing the dialog without confirming should discard those edits and leave the PSR values as they were before it opened.

The method that shows the dialog fills `m_PSR_InitDisp` in a loop before calling `ShowDialog()`, so a snapshot of the starting values already exists. Edits write into `m_PSR` while the dialog is open. Nothing restores the snapshot on a non-OK exit, so any way of closing keeps the edits. The OK handler only calls `Close()` when `isSuccess` holds. I add a boolean that is reset just before `ShowDialog()` and set only in that success branch. After `ShowDialog()` returns, if the flag is false, I copy `m_PSR_InitDisp[j]` back into `m_PSR[m_PSRTable.GetNumber(j)]` for every j below `NUMBER_OF_PSRS`.

I restore after the modal call returns, not in a Cancel handler or FormClosing. That one place covers Cancel, the close box, Escape, and a failed OK followed by closing the window. Resetting the flag each time matters if the form instance is shown again. I still need to check that the snapshot loop uses the same index-to-key mapping through `GetNumber`. A test should edit a value, close without OK and expect the original. It should also confirm that OK keeps the edit.